Closing the app on Mono fails in the hotkey window's Dispose, because it always destroys its window handle and Mono's WinForms only allows that for a control's window. The hotkey still needs unregistering and the window freeing cleanly on every platform, so shutdown works outside Windows.

Right now Dispose checks that Handle is not IntPtr.Zero. It then calls Unregister(1) and then DestroyHandle(), in that order, because UnregisterHotKey needs the handle to still exist. On Mono, DestroyHandle on a plain NativeWindow is not supported, since its WinForms can only destroy a control's window. So disposal goes wrong there. The order itself is fine; only the final step depends on the platform.

My plan is to branch on Environment.OSVersion.Platform. On Win32NT I keep DestroyHandle, so Windows behaves exactly as it does today. Everywhere else I call ReleaseHandle, which lets go of the window without asking Mono to destroy it. Unregister(1) still runs first on both paths. I'll extend the summary comment to explain the split. A test that can run should check that Dispose is harmless when Handle is zero. I should probably also look at whether the Unregister call itself works under Mono.